The rail bosses (Rail03 and Rail01) are meant to begin idle, waiting until the fight actually starts. Right now they begin in a shooting state and open fire too early. They should start inactive so the intro and fight begin properly.

In Start, BossRail03StateMachine builds its shooting states first and only then builds stateInactive. The old comment assumes the starting state is the first one passed to AddState, and stateInactive is added first. But a state registers itself with the machine when its constructor runs. So the first state constructed, stateShooting3, is probably what the machine starts in, and the boss fires its main cannon right away. BossRail01StateMachine has the same ordering problem with stateMainCannon.

The smallest fix is to construct stateInactive at the top of Start in both machines and leave the AddState order unchanged. I'm not changing the base class to start from the first AddState call. Other bosses may depend on the current registration behaviour, so I want to look at them before touching shared code. I'll also replace the misleading comment. A boss test should check that right after Start each rail boss is in its inactive state and fires nothing until the fight is triggered.